The hand-written protobuf serializers for the config tables (battle scene resources, battle skills, skill calcs, and the other table records) copy every scalar into a throwaway local before writing it. The locals have meaningless names like num, num2 and int7, or names that only repeat the property name. This makes the write methods longer and harder to compare with their read counterparts. I want these writers tidied so each specified field is written straight from the record. The bytes each serializer produces must stay exactly the same, because saved and shipped table data has to keep loading.

Each write method follows the same pattern for every scalar field. It checks the Specified flag, copies the property into a local, writes a field header with the field number and wire type, then writes the local. Unsigned fields such as serialize_type and max_index use WireType.Variant with WriteUInt32. Signed ints such as record_key, id, res_optional and chest_group_id use Variant with WriteInt32. The floats in the skill calc record (skill_multi, element_multi, static_value) use Fixed32 with WriteSingle. The local adds nothing. It is read once, in the value write that follows the field header, and its name says nothing the property name does not already say. In this file the names are just num through num7, which is probably the least readable form of all.

I plan to drop the local and pass the property straight into the write call. The field header call, the field number and the wire type stay untouched. I considered two other options: renaming the locals to match the properties, or pulling a shared helper that writes header and value together. Renaming keeps the extra line for no gain. A helper would change the shape of dozens of methods across many files and hide the wire type at the call site. The existing comments lean on that wire type being visible, for example the note that floats go out as Fixed32 and must be read with ReadSingle. So inlining is the smallest edit that removes the noise.

There is one real difference to check. Today the property is read before WriteFieldHeader runs. After inlining it is read after the header is written. If these members are plain fields or auto-properties, as they probably are, nothing changes. A getter with side effects, or one that throws, would now fail after a header has already gone to the stream. I still need to look at the record classes to confirm the getters are trivial. Types are unchanged: the uint fields still reach WriteUInt32 and the int fields still reach WriteInt32, so no implicit conversion creeps in. The comments about varint size stay where they are and remain true. They note that 300 takes two bytes, values below 128 take one, and a negative int such as -1 costs ten bytes while 1 costs one.

Lists, strings, nested structs and the trailing AppendExtensionData call are not part of this cleanup and keep their current handling. In particular, strings are still written only when both the Specified flag is set and the value is non-null.

The same pattern exists in the other table serializers, and each names its locals differently: @int and int2, serialize_type, cnt, star, guild_level_min and so on. I will apply the identical change there so the codebase stays consistent, for example in the equip wake, event bubbles, guide and guild-level writers. I will not touch reader code.

A test should serialize representative records and compare the output byte-for-byte with what the current writers produce. It should also round-trip the data through the readers. The cases worth pinning are:
- a uint of 300 to confirm the two-byte varint;
- negative ints to confirm the ten-byte encoding;
- floats landing as four-byte Fixed32;
- fields whose Specified flag is false being omitted entirely;
- unknown extension fields surviving a read-then-write cycle, still appended last.